The business-component layer mixes everything in one namespace. Generic data access (the "conex" connection plus Dapper inserts and updates) and mail sending sit beside the entity classes. Give data access and mail sending their own areas so each layer's responsibilities are clear, with no change in behaviour.

Today this file declares everything under RALVAVEX.GRSalas.BC. That includes the common data-access class, which opens the "conex" connection and does generic inserts and updates with Dapper. It also includes the search-result type, a list that is both an ICollection for the paged GridViews and IQueryable. Mail sending is a private EnviarCorreo inside the reservation entity, which drags System.Net.Mail, System.Web and Ralsara.Email into an entity file. I want the data-access class in its own BC.DAC namespace. The result type stays in BC, because it belongs to the entities' public surface rather than to data access. So the file ends up with two namespace blocks instead of moving the result type to a new file.

Every entity file that uses the data-access helpers then needs a using for BC.DAC. Mail sending moves to an internal GestorCorreo.Enviar in BC.GEST. It keeps the same swallow-and-record behaviour in Session["listadoErrores"], including stripping quotes and line breaks. The InternalsVisibleTo for the tests assembly stays, so tests can still reach internal members. A test should confirm that reservation rules, such as rejecting overlaps, still behave the same against the database.